This layout class's integration with the shared layout base uses its own names for every step. Running the layout, decomposing into groups, tagging items, tidying groups, committing positions, the animated variant, and finishing the layout all have names that differ from the other layout classes. The base contract and the core layout namespace are being moved to one shared vocabulary, so this class no longer lines up with it and will stop overriding the right hooks. I want it brought in line with the shared contract, with exactly the same arrangement, offset, routing and animation behaviour as today.

Today this class overrides three hooks: PrepareArrange, OffsetItems and ApplyChangesWithAnimation. PrepareArrange resolves the root with ToInternal and splits the outer group with ToInternalGroups. It then calls AddGroupGraphNodes and AddGroupGraphLinks on each internal group and arranges the groups, in parallel only when that is enabled and there is more than one group. After every group is arranged it calls ReloadLinkLabels on each one, then FinalizeReloadBindings. OffsetItems sets each group's Offset before Commit, then rebuilds every owned link with ArrangeLink and UpdateFromPoints. After that it calls RouteAllLinks, then PostUpdateLinks, and reloads page bounds last. The animated path calls MoveWithAnimation and, once a group's animations finish, calls NotifyNodeOffset on each of its links.

The need comes from the base class and the shared layout types, which are moving to one vocabulary. The sibling flowchart, layered and router layouts are all moving to RunLayout and ApplyLayout on the base, to Decompose, AssignItemIds and AssignClusterInDegree for preparation, and to OrganizeGroup and ClearItemLayouts afterwards. Because these are `internal override` methods, the old names will not compile once the base virtuals are renamed. So I rename the three overrides to RunLayout, ApplyLayout and ApplyLayoutWithAnimation, and move every helper call onto the new names. The root becomes an INode, and the link casts go to AbstractFCLink. I also import IxvoTran.Layout for those types. The animation type here is already written out with the `common::` alias, so the new import should not make `Animation` ambiguous in this file, but that is worth confirming when it compiles.

I considered keeping the old names as thin wrappers that forward to the new ones. That would leave two vocabularies for the same steps, and the whole point is that every layout reads the same way. So this is a straight rename with no shims.

The order of calls is what matters, so I keep it exactly as it is. The offset still has to be set before the commit call, now Sync, so that committed positions include the dx/dy shift. Links are still rebuilt only after every group has been committed, then RouteAllLinks runs once, then the former post-update step. The page-bounds step, now EndLayout, stays last so it sees the routed links. Internal links whose Owner is not a DiagramLink are still skipped. In the animated path, pendingCount and the per-group counter stay untouched, so links are still refreshed once per group and the final step fires only when the last group completes. Sync gains the overload that takes the animation arguments, and the per-link refresh becomes Update(dx, dy).

Beyond this file, the parallel and sequential arrangement code between the preparation and finishing steps probably uses renamed engine types as well, and still needs a look. I also need to confirm that each renamed base helper keeps the semantics of the call it replaces. In particular, AssignItemIds and AssignClusterInDegree must do the same work as the old pair of graph-node and graph-link calls, and CheckForLinkAnchors must do what ArrangeLink did with the same two false flags. Any other subclasses and callers of the old base names will need the same treatment.

A test should pin down that arranging a fixed diagram gives the same node positions and link points as before, on both the sequential and the parallel path. It should check that a non-zero dx/dy shows up in the committed positions, and that an unowned internal link is skipped without error. For the animated path it should check that each group's link refresh runs once when that group finishes animating, and that the finishing step runs exactly once after all groups have finished animating.